The infinite-cycle view pager binding does not work as a library today. Members that IViewPageable declares, such as setting CurrentItem or calling FakeDragBy, GetChildAt, Post and the SetX calls, have no working JNI call behind them in the interface invoker. Some pager setters also call themselves endlessly. Apps need all of these to reach the Java ViewPageable methods and run without crashing.

The partial IViewPageable in this file declares a long list of members by hand: Adapter, ChildCount, CurrentItem with get and set, HasWindowFocus, IsFakeDragging, the fake-drag methods, GetChildAt, Post, and the SetClipChildren to SetWillNotCacheDrawing family. The invoker does not cover all of them. For CurrentItem it binds only getCurrentItem, so assigning through the interface has nothing to call. I will take the hand-written list out of this partial. I will give CurrentItem a setter that looks up setCurrentItem with signature (I)V once, keeps it in id_setCurrentItem_I, and calls it through JNIEnv.CallVoidMethod. I still need to confirm that id_setCurrentItem_I is declared with the other cached method IDs. I still need to check how the interface exposes the other members once this list is gone.

The remaining Java calls (addOnPageChangeListener, fakeDragBy, getChildAt, post, setClipChildren and the rest) go into their own partial IViewPageableInvoker in a separate file. That keeps the large binding file close to its current form. Each one uses the same pattern: look up the method ID lazily, then call it. I keep the JNI signatures exact, for example the androidx ViewPager$OnPageChangeListener type. In the pager class, SetDrawingCacheEnabled, SetOffscreenPageLimit, SetOverScrollMode and SetPageMargin each call themselves. I will change them to assign the matching property, so they no longer recurse until the stack overflows. CenterPageScaleOffset also needs a setter. A test should set CurrentItem through the interface and read it back. It should call each Set method without recursing, and it should round-trip the scale properties on both pager orientations.